Enemy sprite and hit-bitmap loading hardcodes the "data/Character/" folder in every enemy class. If the graphics folder ever moves, every enemy file has to be edited by hand. All enemies should take the graphics location from one shared setting.

Right now the bat enemy builds its hit bitmaps by passing the literal prefix "data/Character/e-bat-" to HitBitmap.loadHitBitmapPair, once for frame 0 and once for frame 1. The same literal folder is repeated across the fire, redfire, plant, bigplant, redbigplant, redbat, bear, redbear and Boss classes. Boss also uses it in its baseBitmap field initializer. Nothing ties these copies together, so one moved folder or one typo breaks loading in a way that is hard to spot.

I'll point every caller at Base.GraphicDirectory and append only the per-enemy file prefix, such as "e-bat-". The frame indices and numeric offsets stay exactly as they are. That keeps the resolved path identical as long as GraphicDirectory holds "data/Character/" with its trailing slash, which I need to confirm. Wrapping loadHitBitmapPair to prepend the directory itself would hide the path but would change its signature for every caller. Other files that still build paths by hand probably need the same sweep. A test should check that each enemy type still loads its bitmaps from the expected resolved paths.